The media source picker misbehaves in two ways. When more than four sources exist, it wrongly says "No Sources Found" instead of listing any. Cancelling the picker stacks a second main menu rather than returning to the existing one. It should list the first four sources and go back cleanly.

Today the picker switches on the raw count from MediaSource.GetAvailableMediaSources(). The case 0 branch builds the "No Sources Found" entry, and counts above four also end up with only that entry plus Back. Users with many sources therefore see nothing usable. The menu array holds six slots, so four sources plus the header and Back is the natural ceiling. Clamping the count with Math.Min to 4 lets the existing cases handle it and lists the first four sources. I only need to update the switch expression and the comment. OnCancel currently adds a fresh MainMenuScreen, which grows the screen stack every time the player backs out. Calling ExitScreen uncovers the main menu that is already underneath.

Tests should check two things. Escape should leave exactly DisclaimScreen, BackgroundScreen and MainMenuScreen on the stack. With five sources, the entries should be the header, A through D, then Back.